The Roles and Users admin pages keep a `static USER` field on the page class. Static fields are shared by every request in the application, so the page can read another request's user instead of the current session's. This cleanup should stop the pages from holding a user object that outlives the request. It should also make the code easier to read: a helper called `bindGrid` only fetches a list and binds nothing, and the checkbox handlers carry leftover temporaries and flags. Behaviour and the messages users see must stay the same.

In the Roles page, `Page_Load` redirects to Login on a postback when `Session["User"]` is missing or not an admin. On the first load it checks `user.IS_ADMIN` and fills `lRole` from `bindGrid("", null, null)`. The class also declares `private static USER user`. Because the field is static, it lives across all requests and all sessions. Any assignment to it from one admin's session can be read by another request. The Users page has the same pattern with `static USER user = new USER()`, even though it already has a `CurrentUser` property.

Before I delete the static from Roles, I need to confirm how `Page_Load` gets `user`. If it declares a local from the session, removing the field is all that's needed. If it only assigns to the field, I have to turn that assignment into a local declaration or it won't compile. For Users, I should check that nothing still reads the static `user` and that `CurrentUser` covers those uses.

`bindGrid` only calls `RoleService.GetRoleByCondition` (or `UserService.GetUserByCondition`) and returns the list. The callers then set `RadGrid1.DataSource` and call `DataBind` themselves. Renaming it to `getDataSource` matches what it does. I'd rather rename it than move the binding inside, because the callers also store the result in session-backed properties like `lRole` and `UserDetails`. Moving the binding would change that flow. In the active and manager checkbox handlers, `new ROLE()` is thrown away straight after by `GetRoleByID`, so I assign directly. In `chbIsManager_CheckedChanged`, `bError` only mirrors `flag != 1`, so the condition can test `flag` itself. I'll do the same kind of tidy-up elsewhere: give single-letter result names meaningful names, inline the one-shot `ajaxManager` locals, drop the `? true : false`, and remove the unused `strErrorMessage`.

None of this should change behaviour. The things to pin down are these. A non-admin or missing session on postback still redirects. An admin's first load still fills the grid with the unfiltered role list. The search button still filters by name, active and manager. A failed `UpdateRole` still shows "Can not update is manager status for this role !". Two concurrent sessions should each see only their own user.